The transaction process-type enumeration has grown names that are vague and overlapping. For example, "Clearing" is ambiguous, and authorisation and modification each go by more than one short name across modules. The ask is for one clear, descriptive name per process type, used the same way everywhere a daily-transaction leg is tagged or checked. This matters because the tag is both written on posted legs and read back later to decide behaviour, such as the post-clearing alert. A leg tagged under one name but tested under another would quietly skip that behaviour.

In this routine every system-generated leg is tagged with `.dlyTrnProcessType = TransProcessEnum.Clearing` before it goes to `Proc_InsertDailyTrans_SP`, or to `Proc_InsertOfflineTrans_SP` when the database is Oracle with offline mode 2. That covers the home-branch legs under `SkipHoBranch`, the branch legs under `SkipHOBranch1`, and the charge and transfer legs with `dlySystemGenerated = 1`. After `SkipHoBranchTransactions` the tag is read back. The first branch is empty: offline mode 2 with `IsOfflineToOnline = 1`. Otherwise, if `pobjDB.dlyTrnProcessType` is the clearing value, the voucher-source condition holds, `gAccountType(curAcno) > 2` and `intTrnTypeID < 26`, an alert is raised stamped with `Now`. The comment there notes that the value is whatever the last leg left behind, and that every HO leg sets it to the clearing type.

That read-after-write is the main constraint. The clearing member is being given a clearer name, `ClearingTransaction`, in line with the authorisation and modification members being settled as `Authorisation` and `Modification` elsewhere. So every assignment in this routine and the comparison in the alert check have to move together. If I renamed only the writes, or only the check, the code would either not compile against the enum or, worse, compare against a different member, and the alert would stop firing. No error would be reported.

There is a gentler alternative: keep `Clearing` as an alias of the new member, or mark it obsolete, so untouched callers keep compiling. I prefer not to. The point of the task is one name per meaning, and leaving an alias invites new code to pick the old name again. The other modules that tag clearing legs also move to the new name in the same change: the OCC/OBC voucher generation, the FD sweep transfers and charges, and the clearing transaction setup. The `Modify`, `UpdateAutho` and `AuthorisationMode` checks in the daily-transaction business class change as well. With all of them updated, a compile error shows any spot I miss rather than a silent mismatch.

On edge cases, the assignment sits on every leg path: the ATM-account legs with the `gBranchCode(...) <> 9999` particulars, the branch-side legs, and the offline path. So the "last leg wins" assumption behind the alert check holds after the rename exactly as before. I am not altering the conditions themselves; the offline-to-online skip, the `VoucherTakenFromEnum.CI` / `TrnTypeUI > 3` clause and the account-type and transaction-type bounds stay as they are.

One thing still needs a look: the stored value. `dlyTrnProcessType` goes into the daily-transaction record through the stored procedures. Reports or SQL elsewhere probably filter on its numeric value, and the rename must not shift it. I need to confirm that `ClearingTransaction` carries the same underlying number that `Clearing` did, and that `Authorisation` and `Modification` match what `UpdateAutho`, `AuthorisationMode` and `Modify` stood for. I should also search the rest of the solution for any remaining uses of the old members, including late-bound or string-based comparisons, which the compiler would not catch.

A test should post a clearing transaction through this routine, once going through the HO branch legs and once skipping them. It should assert that each inserted leg carries the clearing process type with the same stored value as before. It should also assert that the alert is still raised when the account type and transaction type qualify, and is not raised in offline mode 2 with `IsOfflineToOnline = 1`.